The leasing import (ČSOB) fails silently when no analytical account is picked in the account lookup. Nothing happens, the import does not run, and the log is never shown. The user gets no hint about what went wrong. The import should tell the user that no account is selected. Any other failure during the import should be reported to the user instead of being swallowed.

Today the handler takes `ucetUcil` from `ucetLookUp.Data` only if it is an `Ucet`, so it stays null when nothing is chosen. It is then passed straight to `BLUcetnictvi.PrevedNaZapisyLeasing` as `ucetUcil.Kod`. That throws, the outer `catch (Exception vyjimka)` just returns, and the protokol is never displayed. The existing comment already describes this. The fix is to check for a null account right after the lookup, before reading the year or parsing the file. In that case I show "Není vybrán analytický účet." through `SupervisorCore.ShowDialogMessage` with an OK button and return, and I update the comment to match.

Fixing only the null case would leave other failures silent, such as bad files or errors inside `ImportujObecnéDokladyLeasing`. So the catch should also show a dialog that includes `vyjimka.Message` and then return. I leave the `rok` lookup alone because a null year may be acceptable downstream, which still needs a look. A test should confirm that no account produces the specific message and no import, and that a thrown exception produces the error dialog.